Indicators set up in the editor break because OnValidate runs before Awake, so the text mesh and its pieces are not found yet. Right-anchored indicators also place their text by the wrong end piece's width. Both layouts should come out correct.

At present OnValidate sets textM.text and then scales mid straight away. In the editor OnValidate can run before Awake, and when it does, textM and the end pieces are still unassigned and the layout fails. The scene-building helper works around this by sending Awake before OnValidate. I would rather have Indicator guard itself: when textM is still null, OnValidate calls Awake first, and then the helper only needs to send OnValidate, which matches the editor's real order. Checking only textM assumes Awake assigns all the pieces together, which is probably true, though I should confirm that Awake is harmless to run twice.

The right-anchor branch offsets the text by left's renderer width, but it then lays out right and mid by right's width. The text offset should use right as well. When both end pieces are the same size this makes no difference, so a test needs ends of different widths to catch it. The test should also check an indicator validated before Awake.